The folder library's types have been reorganised. The context builder type is no longer reached through its own `Vallavan.Folder.ContextBuilder` namespace, the `Vallavan.Folder.Core` namespace is gone, and the container-level context type now belongs with the index code. This index file still refers to the old locations, so it no longer builds.

It needs to compile against the new layout with its behaviour unchanged:
- both container-level builders still return the configured and identity builders they return today;
- the two property-search entry points still differ only in whether the container context reaches the generator.

Today the file imports `Vallavan.Folder.ContextBuilder` and `Vallavan.Folder.Core` as namespaces, and every member signature spells out fully qualified global names. `ContainerLevelContextBuilder` and its internal twin are typed as `Vallavan.Folder.ContextBuilder.ContextBuilder<Vallavan.Folder.Core.ContainerLevel>`. The public one returns `GraphTraversal.DefaultContextBuilder.ConfiguredBuilder`; the internal one returns `IdentityBuilder`. `SearchPropertyInContext` and `SearchProperty` both take a `ContainerLevel` ctx from the Core namespace. The first hands ctx to `PropertyIndexSearchGenerator`; the second builds a `PropertyIndexSingleGenerator` without it.

The cause is the reshape of the folder library. `Vallavan.Folder.ContextBuilder` is now a static holder rather than a namespace, and the builder type is nested inside it. In this file I will refer to that type as `SyntaxFolder<ContainerLevel>`, and `ContainerLevel` is to be referenced as `Vallavan.Index.ContainerLevel`. Other files already use `Vallavan.Folder.Folded` directly, which fits a folder namespace whose helpers sit on types rather than in sub-namespaces. Nothing in this file's logic is wrong; only the names it binds to have moved.

A plain `using Vallavan.Folder.ContextBuilder;` would now fail, because a namespace using cannot name a class. So I am replacing the two old usings with `using static Vallavan.Folder.ContextBuilder;`. That brings the nested members into scope for any short references elsewhere in the file. The signatures I am touching are fully qualified with `global::`, so for them I only rewrite the qualified names: `ContextBuilder.ContextBuilder<…>` becomes `ContextBuilder.SyntaxFolder<…>`, and `Folder.Core.ContainerLevel` becomes `Index.ContainerLevel`. I could instead alias the types or drop the qualification, but keeping the existing fully qualified style leaves the edits narrow and easy to check. The `using static` line is there for whatever unqualified references the rest of the file still has; I should confirm it is actually needed rather than assume so.

The method bodies do not change. The getters still return `ConfiguredBuilder` and `IdentityBuilder`. `SearchPropertyInContext` still passes ctx with 0 and null. `SearchProperty` still omits ctx. The summary comments about the two builders giving different contexts, and about `SeqModule.ToList` enumerating eagerly, stay accurate.

What still needs a look:
- `GraphTraversal.DefaultContextBuilder.ConfiguredBuilder` and `IdentityBuilder` must now be typed as the new folder type over `Vallavan.Index.ContainerLevel`; otherwise the getters will not convert.
- `PropertyIndexSearchGenerator` must accept the relocated `ContainerLevel` in its constructor.
- Any other code still importing the removed namespaces will break the same way.
- `ContainerLevelContextBuilder` is public, so its changed return type is visible to outside callers. They will probably need the same import update.

A test should pin down three things. First, the configured builder and the identity builder still give different contexts for the same input. Second, results from `SearchPropertyInContext` carry the container context, while results from `SearchProperty` do not. Third, the list-returning search still visits every result before it returns. A build of the whole solution is the main check here, since the change is about name resolution.